The device UI status bar in the view model misbehaves in a few ways. The communication-in-progress flag is effectively stuck once the link is up, because the connected check stops matching after the status text is localized. The data-source label shows fixed English words ("Device", "Dataset") instead of the operator's language. A Disturbed link shows the Standby icon instead of the disturbed one. Status updates that were queued before the view model is disposed can still run and fail. Disposal also leaves the view model attached to the active edit context. The aim is a status bar that stays correct, localized and quiet after disposal.

The `CommunicationInProgress` setter only accepts a change when `_CommunicationStatus` equals `CommunicationStatusConst.Connected`. `UpdateCommunicationStatus` replaces the stored value with the localized `Res_Connected` text, so after the first connect the guard passes only in a language where that text happens to read "Connected". Everywhere else the in-progress flag silently stops updating. The stored value is the localized string, so the guard should compare against `_Resources.GetString("Res_Connected")`. I could change `UpdateCommunicationStatus` to keep the constant and localize only at display time. But other bindings probably read `_CommunicationStatus` as display text, so I would rather fix the comparison than change what is stored.

`UpdateDataSourceState` hardcodes "Device" and "Dataset", while the rest of the class pulls its text from `_Resources`. I'll switch these to `Res_Device` and `Res_DataSet`. I still need to check that those keys exist in every language's resource set with exactly that casing. If a key is missing, the label would come out empty instead of in English.

`GetCommStatusIcon` has no case for `CommunicationStatusConst.Disturbed`, so it falls through to the default Standby icon. A disturbed link belongs with `InvalidDevice` and `Aborted` on the `DisconnectedDisturbed.ico` image. Adding Disturbed to that group is enough. Unknown statuses still fall to Standby.

Each update method that is called off the UI thread reposts itself through `_Dispatcher.BeginInvoke`. Dispose clears `_Dispatcher` last, so a call already in the queue runs against a disposed view model. When that queued call checks which thread it is on, it dereferences the null dispatcher. I'll check `_Dispatcher` for null inside each queued delegate, in `UpdateCommunicationStatus`, `UpdateDtmDatasetState`, `UpdateDataSourceState` and `UpdateDeviceStatus`. Because the check runs when the delegate runs, not when it is queued, it catches calls that were already waiting when Dispose happened. This does not cover a call made after Dispose, where the outer `_Dispatcher.BeginInvoke` still throws. I'll reword the Dispose comment so it states both behaviours honestly and doesn't promise more. An early return at the top of each method would be tidier, but it would change the behaviour of calls made after disposal, and that is a wider decision than this fix.

Dispose already unhooks `ActiveEditContextChanged` from `_EditContextManager` but leaves `OnEditContextChanged` subscribed to `_ActiveEditContext.Changed`. That keeps the disposed view model reachable from the context, and it keeps reacting to edits. I'll detach that handler and null `_ActiveEditContext` next to the manager cleanup, before the images and dispatcher are cleared. This relies on `new Action(OnEditContextChanged)` removing the handler the same way it was added, which holds for delegates built from the same method and target.

Tests should pin down the following:
- With the connected status applied, toggling `CommunicationInProgress` actually changes the flag under a non-English culture.
- The data-source label follows the resource set for both the connected and disconnected DTM states.
- Disturbed yields the disturbed icon, and an unknown status yields Standby.
- An update queued from a background thread and then overtaken by Dispose is skipped without an exception.
- After Dispose, raising `Changed` on the former edit context no longer reaches the view model.